The doc service proxy does not build against the current shared types. Finish and postpone requests are still tagged with the old data-packet type values rather than the doc-reader data types that the rest of the proxy uses. The table-read calls also pass the end-of-file flag in a way that no longer matches the stream API. The proxy should compile again and send packets tagged consistently with the doc-reader protocol.

The code that prepares a finish or postpone request sets the send type from DataPacketTypes.FinishDocTaskToSend or DataPacketTypes.PostponeDocTaskToSend. The expected reply type, however, already comes from DocReaderDataType (FinishTaskPrepareQuery and PostponeTaskPrepareQuery). I want both sides to come from the same enum, so I'll switch to DocReaderDataType.FinishTaskData and DocReaderDataType.PostponeTaskData. The cast to int and the DataType wrapper stay the same. One thing I still need to check is that those members exist and carry the numeric values the server expects for these requests. If the values differ, the server would route the packet wrongly even though everything compiles.

The two ReadRecords calls pass isEof by ref. The reader probably declares that parameter as out now, so the calls should use out. The `bool isEof = false` initialisers can stay; they are harmless. With out, the callee must assign the flag on every path, which is what we want. Other callers of ReadRecords elsewhere may need the same fix. A test should confirm that a finish request and a postpone request go out with the expected type codes, and that the records packet sets its eof flag correctly on the last read.